Backing up a file whose name already exists in the target folder silently overwrites the earlier backup, so the older copy is lost. A backup must never destroy a previous one. When the names collide, the existing target file and the source file should both stay untouched, and the caller should get an error.

Right now Program.BackUpFile calls File.Copy with overWrite set to true and then File.Delete on the source. A second backup of "a.mp4" replaces the target's "first" with "second" and removes the source. The existing test even asserts this. The cause is simply the true flag. Copying with overwrite off makes File.Copy throw an IOException when the destination exists. Because the delete follows the copy and only runs if the copy returns, the source survives with no extra check. I prefer this over an explicit File.Exists test first, because the copy itself does the check. A separate check could also race with another writer. I also prefer it over renaming to a unique name, which would change where backups land.

The comment above the copy needs rewriting to match. The test should be renamed to say it keeps the file of the same name. It should assert that BackUpFile throws IOException, that the source still reads "second", and that the target still reads "first". Callers that relied on silent replacement probably need a look, since they now see an exception.